In a scene without a GameMaster (and so without Maddi), PlatformerEnemy throws null reference errors every frame and when it dies. It should still move, fall, land and die normally when on screen, sleep when off screen, and skip the death explosion.

Each update, PlatformerEnemy fetches maddiTrans from masterScript.getPlayerTransform() whenever maddiTrans is null. With no GameMaster in the scene, masterScript is probably null, so that call throws. The sleep check in the else branch then reads maddiTrans.position, which also throws. At death, once dethSplodeTime reaches zero, m_ExplodesOnDeath leads to masterScript.spawnExplode1, another null call. Test and sandbox scenes need the enemy to work alone. I'll guard the lookup on masterScript and add maddiTrans != null to the distance test. With no Maddi, an off-screen enemy never meets the distance condition, so it stays asleep. That is the behaviour I want, rather than waking it or failing.

For the explosion I'll make m_ExplodesOnDeath also require gameMaster != null. The call itself goes through masterScript, so I still need to check that gameMaster and masterScript are always null together. PlatformerNPC has the same lookup and distance pattern and gets the same two guards. The test should build a ground strip, a camera, and two foes with no GameMaster: one in view and one far away. The seen foe should fall and be grounded at y=0, while the far one stays at y=3. A KillZone pit should then deactivate the seen foe, and the log should contain no exception.